The tests for the QC list over sequences have two near-identical facts. One covers the case where no sequence is activated, the other a sequence without standard components. Their bodies differ only in one boolean argument. The duplication makes the suite harder to read and to maintain. I want both cases covered by a single test, with the same assertions as now.

Today QCListOverSequences_WithNoSequenceSelected_ClosesTheEmptyList and QCListOverSequences_OfASequenceWithoutStandardComponents_ClosesTheEmptyList each do the same steps. They start a MainForm on a new system directory and call ShownQCList, passing false in one test and true in the other. They assert that the dialog returns DialogResult.Cancel and that the list is not left open, then close the form. Only that flag differs. Other tests are being reworked the same way, with repeated setup lifted into shared helpers. Here the cleaner fit is a loop over the two flag values inside one fact. A parameterised theory is the other option, but a plain loop keeps things simple and matches a single behaviour claim.

Each pass must still get its own fresh MainForm and system directory and close it afterwards, so that the first case leaves no state behind for the second. A short comment should say which case each value stands for, since the boolean alone is unclear. The test name should change to cover both cases. The assertions stay exactly as they are.